The player test method names start with tags such as J7, J13, J14, J16, J17 and J30, and one of them chains two (J7_J17_...). These prefixes mean nothing to someone reading a test runner's output, and they clutter names that otherwise read as plain sentences about behaviour. I want the test names to describe only the behaviour they check, such as walking, pitch limits, falling damage, pickups, god mode, pausing, death and the portal. The test bodies should stay exactly as they are. Renaming matches the style the other test files are moving to.

Every [Fact] in PlayerTests currently has a name that begins with one or more J-number tags, then a snake_case sentence about what the test checks. For example, J14_eleven_j_presses_give_god_mode and J30_the_portal_freezes_the_player_and_completes_the_level. The sentence part already states the behaviour. The tag only points at some outside numbering, and its meaning is unclear from the code. One test carries two tags, J7_J17, which shows the scheme does not map cleanly onto single tests.

The fix is simply to drop the prefix and keep the descriptive remainder unchanged. I considered moving the tags into xUnit traits instead of deleting them. That would keep the grouping available to a filter, but it adds attributes nobody seems to need, and the goal here is readable names. So I plan to delete the tags rather than move them. The method bodies, such as Play.Level(1) and the Play.Frames calls, stay exactly as they are, so nothing about what is tested changes.

For edge cases, I need to check that stripping the prefix does not produce duplicate method names within the class. The remaining names are all distinct: two start with escape_, but one continues pauses_and_asks and the other when_dead. I also want no name to start with a digit. Each one now starts with a word, and names like eleven_j_presses are valid identifiers. Since xUnit discovers tests by the [Fact] attribute rather than by name, renaming does not affect whether the tests run.

Other test files probably carry the same J-prefixes and need the same treatment, so the naming stays consistent across the suite. I also need to search for any filter, script or documentation that selects tests by these prefixes, for example a --filter on "J17", because those would silently match nothing after the rename. No new test is needed. The existing tests should all still be discovered and pass under their new names, with the same count as before.